The Facebook test suite checks that a player can connect and that the name and ID come through, but nothing checks that connected players end up on the leaderboards. A regression could leave park values never reaching the back-end statistics, or the social view listing nobody, and the tests would still pass. What is wanted is an end-to-end scenario with two players on one machine. One connects from the popup and the other from the settings view. Both park values must be recorded, the global leaderboard must rank both players with the larger park first, and the Facebook friends filter must show the other player.

The existing tests in this class cover linking: after connecting, the linked Facebook ID matches SPFacebook's user ID and Social.GetPlayerName returns the Facebook first name. There is already a multi-step harness, Starts with named steps, that lets one test run as separate players ("a", "b") in sequence. There is also a ConnectFromThePopup helper and an Until polling helper. I want to build the leaderboard scenario on those rather than adding new infrastructure.

To get onto a leaderboard, a player needs two things. First, the player must be at or above LeaderboardsManager.UnlockLeaderboardLevel, because statistics below that level are dropped. Second, the park needs some value. I raise the level by adding the XP each level needs, using PlayerLevel.GetXpNeeded, until the unlock level is reached. For value, I place a building beside the entrance block after topping up soft currency so the placement can't fail for lack of funds. The placing cost counts toward park value. I intend a drop tower for the first player (1 500) and a food court for the second (3 000). Those cost figures are my expectation and need checking against the data. The difference gives a deterministic ordering.

The two players must also connect by different paths, since the popup and the settings toggle are separate code paths and either could break upload. For the second player I open settings through MainHudTopUIBars.UI_OpenSettings on an inactive throwaway object, then call SettingsView.UI_FacebookToggle(true). I wait until Facebook is connected, CanManageFacebookConnection is true, and the SocialBlocker view is gone. Only then do I save. Saving goes through Social.DoServerSave with a completion flag, so each player's statistics are actually uploaded before I inspect anything.

For assertions, I read the current player's statistics from PlayFab. The park value statistic should be 3, because it stores park value divided by 1000, so 3 000 becomes 3. That pins the scaling as well as the upload. The friends list should contain exactly one entry whose name differs from the current player's, which shows the two accounts were made Facebook friends of each other.

Then the social view itself. I open or reuse SocialView, select a filter with UI_SelectFilter, and wait, with a longer timeout, until listContainer holds the expected number of SocialFriendData rows. I then read each row's rankText and nameText through InThePark.Field. Under GlobalLeaderboard I expect ("1", me) then ("2", friend), because the second player has the larger park. That checks order and rank numbering, not just presence. Under FacebookFriends I expect only the friend. Waiting on the row count rather than a fixed frame count matters because the list arrives asynchronously.

Edge cases: the GetPlayerStatistics callback is asynchronous, so I run a couple of frames before asserting. The error callback is ignored, which would surface as a failing Single rather than a hang. The file needs imports for the AI namespace (MainHudTopUIBars probably lives there) and UnityEngine.UI for Text. No production code should need to change if the feature works. If it doesn't, this test is what exposes it.